The painting code for the collapsible group box header is hard to read. Its local variables are called num1 and num2, and it carries redundant casts to Brush, Image and float. Please tidy it so the names say what the values are and the noise goes away. The rendered output must stay exactly the same: frame, text position, blanked strip and plus/minus icon.

The header paint routine works out where the text starts: the rect's X plus the toggle rectangle's width plus 10. It measures the text width, clamped to at least 1. It then blanks a 2 px strip of the frame line behind the text in BackColor, draws the text in ForeColor at that left edge with y 0, and draws Resources.plus or Resources.minus into _toggleRect depending on IsCollapsed. The logic is fine, but num1 and num2 hide intent. The explicit casts to Brush and Image are probably unneeded if SolidBrush derives from Brush and the resources are typed as Bitmap. The float cast on the x coordinate is unneeded because the int converts implicitly, so the DrawString overload that takes float coordinates is still the one chosen.

I'll rename the two locals to textLeft and textWidth and drop the casts, leaving every expression and argument order untouched. I'm deliberately not also disposing the SolidBrush instances or caching them. That would change resource behaviour and deserves its own look, not a rename pass. Nothing outside this method should need edits because only locals change. A test, or a screenshot comparison, should confirm identical output in both collapsed and expanded states, with DrawBox both on and off.